The equality module (Gleichstellung) has three problems in its output. In the docx, the table on the distribution of unpaid work shows raw resource keys: a key instead of the table title, and a key instead of the first column header. That header should also show the category the user actually picked. Second, when a Gleichstellung criterion is marked as essential, the module's entry is missing from the essentiality summary in the generated document. Third, the average amounts in the tax-exception rows are cut off instead of rounded. All three put wrong or unreadable content into official documents.

In the tax-exception row model, `FrauenSchnitt`, `MaennerSchnitt` and `GesamtSchnitt` each divide a sum by a count. The division happens on integers before `Convert.ToDouble`, so the fraction is already gone by the time `Math.Round` runs. The existing comments admit this: 7 over 2 gives 3. The fix is to convert the sum to double first and then divide, so `Math.Round` sees the real quotient. I leave the zero-count guard in place, but I shorten the `FrauenSchnitt` comment so it no longer describes the truncation. I don't switch to decimal or add a rounding mode. That would change more than the bug needs, and double is precise enough for these magnitudes.

The test for this needs a case where truncation and rounding give different results. A sum of 2 000 000 over a count of 3 000 is 666.67. Using that for both women and men makes the total case the same ratio, so all three averages should be 667. The old code would give 666. This pins the fix for all three properties with one row.

The empty-table rendering test currently expects "ArbeitVerteilungTabelleName" and "ArbeitVerteilungBereichOptionDefault" in the document. A comment in it says the resources hold their keys as texts. That test has been locking in the defect. I want it to expect the real title, "Verteilung der unbezahlten Arbeit auf Frauen und Männer", and "Bereich" as the first header cell. The resource entries, or the lookup that produces those strings, still need a look wherever the docx table is built. I expect it is a missing or misnamed resource value rather than rendering logic.

The header cell should follow the user's choice. When the answered model sets `ArbeitVerteilung.Bereich` to the second entry of `AuswahlWerteBereich`, the rendered header should read "Tätigkeit|Gesamt|Frauen|Männer|Quelle/Erläuterung". I set that choice in the shared answered-model fixture and assert the header in the full rendering test. The existing row assertion for "Pflegende Angehörige" stays as it is.

For the essentiality summary, the fixture now answers the first child of the "WES_Gesundheit" criterion with "keine wesentlichen Auswirkungen". Its `Wesentlich` helper already marks "WES_UnbezahlteArbeit" as essential. The summary should then contain a line reading "Gleichstellung von Frauen und Männern | Körperliche und seelische Gesundheit | Mindestens 1 000 Betroffene". The rendering code that builds this summary is `AngabenWesentlichkeit.AddWesentlichkeitErlaeuterung`. It probably isn't public, so the test reaches it by reflection through the `RenderService` assembly. It passes a list containing the model and collects the produced `OpenXmlElement`s, then reads their text with `TestSupport.Docx`. Calling the real summary builder is better than asserting on module internals, because the defect is about what reaches the document. Why the Gleichstellung criteria were skipped still needs checking in that builder. It may be matching criterion types or keys that this module doesn't use.

The test file needs new usings for `System.Collections.Generic`, `DocumentFormat.OpenXml` and the `RenderDocx` namespace. I rename the full rendering test so its name says it also covers the essentiality listing. The assertion uses `Contains` on a substring because the summary line may carry more text. The reflection call is brittle if the method is renamed or its signature changes, but then it fails loudly rather than passing silently.